In the level export command, several local variables are named the opposite of what they hold. The variable called the "base" level is actually the next level up. It is used to choose which slab group to keep and to clamp stair and wall tops. Another variable, called the "top" level, is actually the level below and is passed as the section base. Comments currently warn readers about this. I want the names to match what the variables hold, in both export paths, with no change in behaviour, so that later edits to the clamping and section logic are not made backwards.

Right now the command picks neighbouring levels in two ways. In the slab-group sections, `baseLevel` is `AllLevel.ElementAtOrDefault(templevelindex + 1)`, or the same on `alllevels`. The list is sorted by elevation, so this is the next level up. Its name selects the matching group in `bangandergroup`, and every other group is queued for removal. In the cross-level element sections, `baselevel` is the lowest level whose elevation is strictly greater than `it_level.Elevation`, so it is also the level above. Stairs whose `STAIRS_TOP_LEVEL_PARAM` sits higher than it, and walls whose `WALL_HEIGHT_TYPE` sits higher, get pinned to it and have their top offset zeroed. In the 3D view path, `toplevel` is `ElementAtOrDefault(templevelindex - 1)`, the level below, and it goes into `CreateView3D` as the section base.

None of this is a logic bug. The problem is that the names say the reverse of what the values are. The comments even have to explain "Despite its name, this is the level below" and "baselevel here is the next level above". That is a trap for anyone who changes the clamping or the section bounds. The plan is to rename the above-level values to `upperLevel` and the below-level value to `baselevel`, and to trim the comments so they describe the values instead of apologising for the names. I prefer renaming to keeping the explanatory comments, because the comments only help someone who happens to read them before using the variable.

The logic repeats across two parallel paths. One uses `AllLevel` and `document`, the other uses `alllevels` and `Doc`. Every use has to change in both: the group filter lambda, the `Contains` check in the removal loop, the stair and wall comparisons, and the `Set(new ElementId(...))` calls. Missing one would either fail to compile or leave a stray old name.

I need to check scoping before relying on the new names. Before, `baseLevel` and `baselevel` differed only in case, so they could never clash. After the rename, both the slab-group variable and the cross-level variable are called `upperLevel`. In the second path, `baselevel` now names the level below inside the 3D-view block, while the cross-level variable that used to be called `baselevel` becomes `upperLevel`. C# rejects a nested local that shares a name with a local in an enclosing scope. So I have to confirm that the blocks declaring these names are siblings and not nested inside each other, and the build will tell me.

Edge cases stay as they are. For the topmost level, `upperLevel` is null. The group lambda guards with `upperLevel != null`, so `seletegroup` is null and the removal loop that dereferences `upperLevel.Name` only runs inside the `seletegroup != null` branch. The stair and wall clamps still dereference a null `upperLevel` for the top level and throw. The comment says that exception is caught per element, and I am not changing that here. For the bottom level, the below-level `baselevel` is null, as `toplevel` was, and `CreateView3D` receives it unchanged.

A test should pin down that behaviour is identical. The project must compile with no name collisions. Exporting a multi-level model should keep the same slab group per level, clamp stair and wall tops to the same levels, and produce the same section box as before. The topmost and bottom levels need checking specifically, because that is where the null values are.